The skip-related code in the lose-result dialog is harder to read than it needs to be. The one-hour skip block is written as a bare tick count that readers have to work out by hand. The skip button's interactable state is set twice in a row. There is also some leftover redundancy. I want it tidied so intent is obvious, with no change in how skipping behaves.

Today `SkipBlockDurationTicks` is the literal 36000000000L. At 100 ns per tick that is exactly one hour, but nobody can tell that at a glance. I'll express it with `System.TimeSpan.TicksPerHour`, which has the same value and is itself a constant, so it still works as a `const long`. `TimeSpan.FromHours(1).Ticks` would read nicely too, but it isn't a compile-time constant, so the field would have to stop being `const`. In `UpdateSkipState`, the unblocked branch assigns `_skipButton.interactable = !_skipUsed` twice. The second assignment is a harmless duplicate and can go. The rewarded-video handler stores `DateTime.UtcNow` through a throwaway local before passing it to `PrefsHelper.SetTime`, and `Setup` wraps `game.GetQuestionNumber()` in needless parentheses. Both can be collapsed.

None of this should change behaviour: same block length, same stored UTC time, same button state. The same tidy-up goes into a few neighbouring files that have similar redundancies, such as repeated `GetComponent<Text>()` calls and a superfluous `ToString()`. A check should confirm that skipping still blocks for one hour, that the button stays disabled after a skip, and that the stored skip time is still written.